A colour the player picks with Respray in the menu does not show on their car in the race. The race should paint the player's car in the chosen colour. Each car should keep its own colour, so painting one does not recolour the others.

Car applies carParams when it is set up. It copies hit points, the drivetrain params and the nitro params, but nothing reads carParams.color. So a respray probably reaches the params and then never reaches a renderer. My plan is to give Car a list of the renderers that carry the body paint. During setup I set each one's colour from carParams.color. I use renderer.material and not sharedMaterial, because material makes a copy for each renderer. With the shared material, one car's paint would bleed onto every other car and prefab that uses it. The car prefabs still need a look so this list gets filled in. An empty list just leaves the car unpainted.

The race test gains a Respray tap between choosing Harbor Sprint and Play. It then asserts the player's first paint renderer is blue, (0, 0, 1, 1). That assumes Respray in the menu picks blue, which I should check. Reading sharedMaterial in the test is fine: once material has been touched, it returns that car's own copy.